In the patient view's Registers tab, choosing a register that is backed by a report (for example HIV) does not show that register's report for the current patient. Picking it should fill the main register text area with the patient's summary report, starting with the patient's name.

The test opens the view on patient 1010 at the Registers tab and selects "HIV" in cboRegisters. It then checks that rtbpRegMain begins with "*** HMS PATIENT SUMMARY ***" followed by the line "JASPERS,JONAH". Today that probably does not happen. My guess is that the selection handler handles only some register types, or never asks for the report text for the selected register and the current DFN. So I need to trace what selecting a register does now and where a report-type register should route to fetch its report.

The fix belongs in the view, and probably in the data layer or test fixture that serves report text for patient 1010. I still need to check how other tabs load reports, so I reuse the same path and avoid a second fetch mechanism. The test should pin down three things. Selection goes through FindStringExact, so the register name must match in full, ignoring case. The report heading and the patient's name are both present. The text is joined with "\n", not "\r\n", which matters for how the rich text box normalises line endings.